Settings reads throughout the app are wrapped in explicit casts to int, double or Color at each use. This clutters the code and hides the real type of each setting. Each value should be used directly as its own type, with behaviour left as it is.

At each read site, the code casts the setting to the type it needs. Examples are (int)AppParam.keymapDispSurface before comparing to 0, (double)AppParam.AppWallpaperBlur for RenderBlurred, and (int)(Kyboard_ScanStroke - 1) for R3_ReadKeyStatus. The APC colour settings and the argb presets are cast to Color. These settings probably now carry the right types, so the casts add noise and no conversion. I plan to drop them at every use instead of keeping them for safety. A leftover cast would hide a type mismatch the compiler should report.

The crop check needs the most care. If cropCanvas.aspectX and aspectY were integers, removing the double cast would make 16/9 truncate to 1. That would break the tolerance the comment describes, where a 1600x920 crop is kept and 1600x960 is not. I still need to confirm those fields are floating point. A test should pin down that comment example, plus the keymap surface 0 path and the scan-stroke index of 1 reading key 0.